In the cannon enemy script, the two angles compared before it fires have misleading names: the one called "player" is really the barrel's direction, and the one called "object" is the direction to the player. The names and the comment should say what each angle measures, and firing behaviour must stay exactly the same.

Inside the isShoot branch, f_Angle_Object is GetAngle from tf.GetChild(0).position to tf_Player.position, so it is the line toward the player. f_Angle_Player is GetAngle from tf.position to pos_Bullet.position, so it is the barrel's line. The names are close to swapped, and the comment about the "muzzle's bearing" and a "computed bearing" does not say which is which. I will rename them f_Angle_Player and f_Angle_Barrel and rewrite the comment to say that the barrel's line must be within ±10 degrees of the line to the player, measured across the -90/270 seam. I am only renaming, not changing the geometry. The player angle still starts from child 0 and the barrel angle still starts from tf.

The argument order to Mathf.DeltaAngle stays the same, since both new names hold the same values in the same positions, so the < 10 check fires in exactly the same cases. The tank script compares the same two angles, so I am renaming its pair the same way to keep the two scripts consistent. A test should check that shoot() still triggers across the seam, for example a barrel at 355 and a player line at 3. It should also check that shoot() does not trigger at exactly 10 degrees apart, and that the results match the old behaviour.